Listing dungeons a second time gives the wrong count of playable built-in dungeons. The main menu lists first and is fine, but the editor's "Load dungeon" then reports a different number once a user map sits in Maps/. Every listing should agree.

FindAllDungeon builds the built-in dungeon list once and caches it in the static CMapEditor.bkx. NbPlayableDungeon, the out value, is set only inside the branch that runs while bkx is null. On any later call the cache is reused and that branch is skipped, so the count is probably left at whatever the rest of the method produces. The first caller gets the right number and later callers do not. The user maps from CTooFile.FindFiles("Maps", "*.Ini") are then appended after the built-ins on every call.

Clearing bkx on each call would fix the count, but it would rescan every time and defeat the cache. Recomputing the count from the cached names would mean repeating whatever playability test the build branch uses. It is simpler to keep the count in a static next to bkx, store it when the list is built, and restore it on every call before the user maps are added.

The test resets bkx to null so the scan starts fresh. It drops Mine.ini into Maps, calls the method twice, and checks three things: the second call returns DG-Menu, Guardians, Mine, and both calls report 2.